The speed-up test in WorldTests assumes the player holds no money before 10 is granted, so it expects exactly 10 minus the price after boosting. When the booted world already starts with some money, the check fails for the wrong reason. The test should hold whatever the starting balance is.

Right now the test opens BoostInterface, adds 10 of Model.MONEY_UID through Inventory.instance.AddItem, clicks btnBoost, and asserts the count equals 10 - price, where price is Model.SpeedUpPrice(595). That bakes in a starting balance of zero. If anything gives the player money before this point, the assertion breaks even though the boost charged the right amount. A starting grant, another setup step, or changes landing in other files could all do that.

I'll read Count(Model.MONEY_UID) before the grant, add 10, and assert money - price after the click. That way the test pins exactly what matters: the boost deducts price from whatever was held. I could reset the balance to zero first, but that would hide the real starting state, and there may be no clean API for it. Reading the balance first is simpler. The rest of the test, the DeferredInteraction progress and the stump click, stays the same.